The camera and recording control no longer builds now that the add-in's helper classes carry the FX64 prefix instead of TORDARIX. It still refers to the old font-scaling helper, animation class, simulation status, background-simulation guard and browser-dialog simulation call. In a file that imports Inventor, the bare names Point and Path are also ambiguous. The control needs to compile against the renamed classes and behave exactly as it does now: the record and stop buttons swap places, ray paths are computed on demand, and the status is cleared afterwards. Recording and playback must keep working.

This control drives recording and playback. lblSave_Click moves lblStopCamera to a scaled position, Fit(this, 685) at y 0, parks lblSave at (-1000, -1000), creates a new animation object on the simulation's CurrentAnimation and turns SaveFrames on. lblStopCamera_Click reverses that swap. ComputeRayPaths first refuses with the background simulation's AlreadyRunningMessage while one is running. Otherwise it shows a wait cursor and a status message, asks the browser dialog to simulate, and clears the status bar and the simulation status in a finally block. The height setter uses the same font scaling: 32, or 32 + 32 + 12 when flipped, plus a DPI offset.

The need is a naming change elsewhere in the project. The application object and the dialogs now use FX64_Utility, FX64_Controls and the FX64_-prefixed classes. This file still names TORDARIX_Controls.TORDARIX_Fonts, Classes.TORDARIX_AnimationClass, TORDARIX_SimulationStatus and TORDARIX_BackgroundSimulation. The browser dialog's entry point for running a simulation is StartSimulation, so the SimulateRayPaths call has to change too. I replace each reference one for one and leave the arguments and the surrounding logic alone. Recording then uses the same positions, the same "" clear of the status, and the same early return false when a simulation is already running.

The file opens with using Inventor, and Inventor defines its own Point and Path types. With System.IO and System.Drawing in play, the bare names no longer pick the intended type reliably. The changed beam-calculation file adds a Path alias for the same reason. I could fully qualify every new Point(...) in this file, but there are many across the button code and the playback branch. Two using aliases, Path to System.IO.Path and Point to System.Drawing.Point, fix every use at once and keep the body readable. Only the lines that touch renamed types need to change.

TORDARIX_Utility.LambdaSpectApplication and TORDARIX_Utility.InvApp stay as they are in this file. The new application class says the add-in hands its instance to FX64_Utility.LambdaSpectApplication. So I still need to check whether TORDARIX_Utility is still defined and points at the same instance. If it does not, the Simulation reads here would see a different or null object, and that would need its own follow-up rather than a blind rename.

Edge cases are few, because the behaviour does not change. The finally block must still clear the status whether the simulation call succeeds or throws. StartSimulation must be synchronous like the old call, because HasRayPaths(asm) is checked right after it returns. If it only queues background work, the check would run too early, so I need to confirm how it behaves before relying on it. The Fit calls must keep the same argument, 685, so the stop button lands exactly where the save button was.

A test should pin down the swap. After lblSave_Click, lblStopCamera should sit at (Fit(this, 685), 0) and lblSave at (-1000, -1000), and lblStopCamera_Click should reverse both. With the background simulation marked running, ComputeRayPaths should return false and show the already-running message without starting anything. After a normal run, the simulation status should be empty. The control height should still follow the flipped and unflipped formulas at 96 and 144 dpi.